The job merge controller only builds when the whole merge-records feature is part of the build: the import/export and custom-field services, the merge models and view models, and the AutoMapper mapping. We want a build that leaves that feature out, but today the controller stops it from compiling. Its task-management actions are also out of step with the base task controller. The private status overload still returns an AjaxResult, while the base status method now returns a view result. The controller should build and serve its task start, status and stop actions with or without the merge-records feature.

Today JobMergeController assumes the merge-records feature is always there. The file imports the merge models and the import/export and merge view model namespaces, plus AutoMapper, compression, entity validation and a web helpers namespace. Its one constructor takes an import service, an export service, a custom field service and a company service, then passes the task, notify and settings services on to BaseTaskController. Most of the class is merge-record work: Index, the upload dialogs, the mapping code and a Private region. A small Task Management region wraps the base class's task start, status and stop helpers.

That region has a second problem of its own. The base controller's TaskStatus(int, string, string) now returns an ActionResult that renders the AjaxOperationStatus view. The private two-argument overload still declares AjaxResult as its return type, so returning the base call cannot compile, because an ActionResult does not convert to an AjaxResult without a cast. I change the overload's return type to ActionResult and keep its behaviour: it passes string.Empty as the stop URL, as its summary says.

For the feature split I am using a conditional compilation symbol, JOB_MERGE_RECORDS, rather than a second controller or a trimmed copy. The class already keeps the generic task plumbing apart from the merge logic. Everything that needs the merge types sits behind the symbol. That covers the fields, the merge-related usings, Index through the end of the merge regions, the upload dialog section, the Private region, and the ImportStart overload that takes a TaskUploadAndRunViewModel. The actions that only take ids, URLs and flags stay compiled in both builds. These are the task status overload, ImportStart(int, bool), ImportStop and ExportStatus. A separate controller would split the routes and the authorization attribute, which already covers the whole class for both builds.

The constructor needs care. With the symbol, it keeps its full parameter list and assigns the four merge services. Without it, the same declaration opens with no merge parameters, so the shared tail still reads as the task, notify and settings services and the base call is written once. The field assignments go inside the body under the same symbol. Each #region has to sit wholly inside one conditional block or wholly outside any. The merge region's #endregion comes before the #endif, the Task Management region stays outside, and the Private region is gated as a whole. Usings the ungated code still needs stay unconditional. These include the DataLayer, ImportExport, JobMerge, Models, Tasks and shared view model namespaces and the infrastructure namespace, though I should check whether each one is really used in the reduced build.

Other things probably need to change with this. The project or build configuration has to define JOB_MERGE_RECORDS where the feature ships. The dependency container registration should resolve whichever constructor is compiled, and with the smaller one it must not ask for services that are absent. Views or menus that link to gated actions such as Index or ImportUploadDialog likely need a look, since those routes will not exist without the symbol. I also need to check that every caller of TaskStatus in the remaining code expects an ActionResult.

Tests should build the controller both with and without JOB_MERGE_RECORDS. In the build without it, they should check that the controller can be created with only the task, notify and settings services. They should also check that ImportStop returns the AjaxOperationStop view and that the status path returns AjaxOperationStatus with an empty StopTaskPartialId when the two-argument overload is used. In the build with the symbol, the existing merge-record behaviour and constructor wiring should stay the same.